In the pipe export code, the 50 mm clearance near a line's end is still derived from a fixed millimetre-to-feet constant. The rest of the export now uses the project's configured linear scale. This check should use the same scale so that unit handling stays consistent everywhere.

Right now, when a projected point doesn't land on curLine, I take dis from GeometryUtil.CalMinDistance2End. I compare it against 50 * RevitPublicFun.p_MM2Feet and then subtract that same 50 mm threshold, plus unit.GetLength() when unit.CanCreatePipe(), to get the leftover distance. The other exporters have already moved their feet-to-mm conversions from RevitPublicFun.p_Feet2MM to Revit2GFCModel.ProjectSetting.LinearScale. This spot is the inverse case, mm to internal units, so I need to divide 50 by LinearScale rather than multiply. Keeping p_MM2Feet would leave two sources of truth for the unit factor.

I'm changing all three occurrences together so the threshold and both subtractions stay identical. Otherwise a point could pass the check and still produce a negative distance. LinearScale must be nonzero and configured before this runs, which I still need to check. A test should pin down that, with the default scale, a point more than 50 mm from the end still gives the same distance as before.